Several local variables in the gameplay action code have names that say the wrong thing, and they make the card-action flow hard to follow. The list of cards offered in the draw actions is called a discard list. A boolean that means "the target is the current player and is dead" is called dischargeCard. The integer target player id is named as if it were a player object. The maximum-hand-size ability is named after life capacity. Rename these so each name matches what it holds, with no change in behaviour, so that later readers and reviewers don't misread the logic.

In the discard action branch, GetCurrentTargetPlayer returns an int. That int is compared with CurrentPlayerSeat.LocalId and then passed to SelectCardsToDiscardAsync and CreateEventDiscardCards. Elsewhere in the file, such as the gain-life code, targetPlayer means a player object found from targetPlayerId. So reusing targetPlayer for a bare id mixes up the two. I'll call it targetPlayerId to match the convention already used a few hundred lines further down.

The draw action and DrawForAllPlayersAction both put the result of GetNextRandomCards, or of GetRemainingDrawForAllCards, into a list called discardCards. That list is the set of candidates passed to AIManager.Instance.DrawCard or to ShowLargeCarousel with SelectionMode.Draw. Nothing is discarded at that point. The name looks like a copy from the discard code, and it's the most misleading of the lot because the discard action sits right next to it. I'll name both cardsToDraw. They are separate locals in separate methods, so sharing the name causes no clash.

In the target-gain-life code, the boolean dischargeCard is true when CurrentPlayer equals the target and the target is dead. The comment just above it explains that a dead player still gains life when it is the current player. The name has nothing to do with either condition. isDeadCurrentPlayer says exactly what is tested, and the guard `!targetPlayer.IsDead || isDeadCurrentPlayer` then reads the same way as the comment.

In the hand-limit check, lifeTooMuchCapacity holds the result of GetAbility<IMaximumCardsInHand>(). Its Count replaces life as the limit, so countDiscardNeeded becomes Math.Max(0, playerCards.Count - Count). Naming it maximumCardsInHand after the interface matches the comment, which says the maximum may exceed current life.

I'm choosing plain local renames and not extracting helpers or touching the signatures of GetCurrentTargetPlayer, GetNextRandomCards or the AI and view methods. The request is purely about readability, and every renamed variable is a local. Nothing outside these methods can refer to them, so no other file needs to change. The things to watch are shadowing and missed uses. targetPlayerId must not already exist in the enclosing scope of the discard branch, which I should check there. Every reference inside each method has to be updated, including the later CreateEventDiscardCards call that passes the id. Conditions, counts and calls keep the same operands, so the behaviour stays identical.

Because nothing changes in behaviour, no new test is strictly needed. Existing coverage of discarding from another player versus oneself, drawing with a carousel or the AI, draw-for-all with main and non-main players, dead-current-player life gain, and the hand limit with and without the maximum-cards ability should still pass. If any of these paths lack tests, one worth pinning down is that a dead target that is also the current player still receives CreateEventPlayerChangeLife with the right quantity. Another is that an IMaximumCardsInHand holder is asked to discard only past that count, not past its life.